The upgrade code carries needless clutter: enum comparisons that cast both sides to int, single-use locals that only copy `row.OldVerStr` before passing it on, and a double cast on `DevInfoPlus`. The request is to tidy these spots for readability without changing behaviour.

In the status check, `Typee` is compared with `Type.reserveWait` by casting both to int. C# enums support relational operators directly, and the underlying values are compared, so comparing the enum values without casts keeps `>=` exactly the same. In `GetZwjVerType(UpdateDevInfo)` and `GetZwjOldSubVer`, a local `verStr` only holds `row.OldVerStr` and is passed straight on. Passing the property inline is equivalent, unless `OldVerStr` has side effects, and here it is read only once either way. The early return for `ZWJ_4S_1X` stays as it is.

The same cleanup fits elsewhere. In the remark-setting code, `row.OldVerStr` can go straight into `StrChg.StrToByte`. In the SN path, the `(BTSPLUS.TRespGetDeviceInfo)(object)` double cast on `dev.DevInfoPlus` can probably be dropped, but only if `DevInfoPlus` is already typed as `TRespGetDeviceInfo`; that still needs a check or the build breaks. Existing tests should still pass. A test of the reserve-to-finish transition at the `reserveWait` boundary would pin the comparison down.